Tapping the screen in the Play scene does nothing: the shooter has no aim. The aim angle stays at zero, and nothing turns a touch into a shot. A tap should aim from the shooter toward the touch and fire. A tap on the waiting bubble should swap it. Taps aimed downward should be ignored. Taps while a bubble is already flying should record a punch point. This matters because the level cannot be played otherwise.

Today the arrow class is only two statics. One is the aim angle, anglee, which starts at 0, so any reader before the first shot sees a horizontal aim. The other is punchPosition. Nothing reads input. I'll give it an Update that acts on mouse-button release, and only while the game has started, has not ended and is not paused. It converts the screen point to world space, with z flattened. If GameplayController says the tap landed on the waiting bubble, the tap is consumed as a swap. Otherwise I compute the Atan2 angle from the shooter's own transform. Angles outside minAngle..maxAngle (10 to 170 by default) are rejected, which keeps shots above the horizontal. Doing this here rather than in GameplayController keeps input separate from shot logic. The controller just gets ShootBubble(angle).

anglee now defaults to 90 so a straight-up aim is the neutral value. With a bubble in flight I store the touch as punchPosition instead of shooting again. The arrow sprite rotates by angle minus 90. The scene must wire gameplayController and arrow on the Shooter object. A test should tap a board cell and see a bubble launched, and tap below the shooter and see nothing fire.